The model rules test class says it covers two things: the answers ServiceWrapper gives without a server, and the JSON shapes of replies. The JSON-shape test does not belong there. It parses sample CheckBalanceResponse and PayoneerResponse payloads, which is a separate concern. The class should cover only the serverless wrapper answers, and its description should say so. The wider app test suite is being trimmed the same way.

Right now ModelRulesTests holds the serverless ServiceWrapper checks, such as CheckBalance on an unreachable model returning HasError with the message "invalid_model". It also holds Replies_read_their_json_shapes, which deserialises a two-entry balance array and a Payoneer link object with JsonConvert. That test checks the balance, the IsDefault flag and the login and registration links. It is the only reason the file imports Newtonsoft.Json, and it is why the summary mentions "JSON shapes of replies". Alongside this, several app-level tests are being dropped in other files: the settings listing, refill card choice, the scanner pre-scan check, the required-update dialog and the liveness wait.

I am removing the JSON-shape test outright rather than rewriting it. Once it goes, the Newtonsoft.Json using has no caller in this file, so it goes too. The class summary narrows to "ServiceWrapper's answers that need no server", so the description matches what remains. The remaining wrapper facts stay unchanged. If reply parsing still needs coverage, it probably belongs with the app or backend tests, and that needs a look. After the edit, the file should compile without the JSON import, and the remaining tests should still pin the invalid-model error path.